Several service methods in the PCModuleLogic classes copy their entity parameter into a one-letter local, `p`, and then use only that alias. SaveProcedureInfo does this with its `procedure` argument, and SearchProductionLine does it with `productionLine`. The alias adds nothing, and a reader has to keep track of which object `p` stands for. These methods should refer to their parameters by name, with exactly the same behaviour: the same saved columns, the same replaced rows, the same search filters.

Right now SaveProcedureInfo assigns `procedure` to a local `p`. Everything inside the DbHelper.InTransaction lambda then reads through `p`. That covers the Save call on TP_MST_Procedure with its six columns, the `ValueFlag ?? 1` default, and the two ReplaceRows calls for TP_MST_GoodsProcedure and TP_PC_ProcedureUser, which fall back to an empty List<int> when GoodsIDs or UserIDs is null. The alias is the same reference under a shorter name and is never reassigned. SearchProductionLine follows the same pattern with `productionLine`.

I'll delete the alias and use the parameter directly. The lambda already captures `user`, so capturing `procedure` instead of `p` changes nothing about the closure. Neither variable is reassigned, so the closure sees the same object either way. The other option would be to keep the alias and give it a descriptive name, but that just duplicates the parameter under a second name. `procedure` is already clear and short enough.

Every detail has to stay the same: the column order passed to Save, the null fallbacks, the `id > 0` guard around the ReplaceRows calls, and the returned id. The same treatment goes to SearchProductionLine, where the Find filter pairs must keep their order. Other methods in these classes probably use the same pattern and still need a look. A test should save a procedure twice, once with null GoodsIDs and UserIDs and once with values, and check the stored ValueFlag default, the replaced link rows, and the returned id. A search test should confirm the filters still narrow the results.